The local variable that builds the value part of the SQL condition string is misspelled "condtionVlaue". The typo makes the method harder to read and search, and it looks careless in a shared library. It should be spelled correctly everywhere it is used. The generated condition strings for IN lists, LIKE and plain comparisons must stay exactly the same.

The method uses `ConditionKeyUtils.GetConditionKey` to turn the condition key into a column name, doubles single quotes in the value, and builds a value fragment. That fragment is a parenthesised list of quoted items, or '%value%' when the operator is LIKE, or a single quoted value otherwise. It then returns " AND key operator value". The local holding that fragment is named `condtionVlaue`, with one letter missing and one letter pair swapped. Nothing else is wrong. This is purely a naming fix, so I will rename it to `conditionValue`.

The variable is local, so the rename stays inside this method. It covers the declaration, both appends in the list loop, the wrap in parentheses, the LIKE and default assignments, and the final `string.Format`. I will not touch the format strings, the quote-doubling or the comments, so the output for every branch is unchanged. I am not tidying the loop into a `string.Join` at the same time. Keeping the change a bare rename makes it trivially reviewable, and it rules out any behaviour drift such as how empty items are handled. Existing tests of the generated SQL should pass as they are. A test that pins the exact output of the IN, LIKE and equality branches, including a value with an apostrophe, would confirm nothing moved.